The feature settings have a "when closing the main window" option: ask every time, minimize to the tray, or exit. The main window ignores it. Clicking the window's close button always quits the application. It should follow the setting. When the setting is "ask", closing should show a yes/no prompt asking whether to exit, and the window should stay open unless the user answers yes. When it is "minimize to tray", the window should hide, a tray icon should appear, and clicking that icon should bring the window back. The menu and toolbar "Exit" command must still quit in every case.

Right now the main form's close path only ends in OnFormClosed, so any user close tears the application down. The setting already exists as the nullable AddInUtility.IsHideSystemInNotify, where null means ask, true means hide to the tray and false means exit. I want OnFormClosing to read it, but only when CloseReason is UserClosing and nobody has already cancelled. Shutdown by Windows or closing by the owner should not be blocked. When the value is null I ask through MessageUtility.ShowTipsYesNo and cancel unless the answer is Yes. When it is true I cancel, set the NotifyIcon's Icon to the form's icon, make it visible and hide the form.

The difficult part is CloseApplication. It calls Close(), which also arrives with UserClosing, so the tray setting would swallow the menu's Exit. I could add a separate close method, but the simplest fix is a quitting flag. CloseApplication sets it around the Close() call, and OnFormClosing skips hiding while it is set. With the ask setting, Exit still prompts, which seems right. The NotifyIcon is a field created with the form. Its click handler hides the icon, then shows and activates the form. The form's Disposed event disposes the icon, so no ghost tray icon stays behind.

Other code that closes the form now gets the prompt. The test fixture's static Close() calls form.Close() and then Dispose(). It should just call Dispose(), or the fixture would hang on a modal question. The test should open a fresh MainForm. A timer closes any modal forms and records their titles. With the ask setting, close should show exactly one "提示" prompt and the form should stay visible. With the tray setting, close should hide the form and show the icon. Invoking the icon's OnClick should make the form visible again. CloseApplication should then dispose the form. The test restores the original setting afterwards.